Three gameplay problems need fixing. Chimneys keep piling up in memory during a run because, unlike props and windows, they are never dropped once they scroll off behind the camera. The chimney on the third house type sits at the wrong height, so it doesn't line up with its roof. After a game restarts, the button-event speed doesn't match the reset light-change timing, so that pacing is off until something else updates it.

In the per-frame cleanup, houses, extraobjects and windows are each walked in reverse and removed with RemoveAt once their right edge (PosX plus texture width, or Position.X plus Size.X) is less than camerax. The chimneys list gets no such pass, so every chimney spawned stays in the list for the whole run. I'll add a reverse loop over chimneys, right next to the others, using the same test on PosX + UseTexture.Width. Iterating backwards keeps RemoveAt from shifting entries that haven't been visited yet, and I'll update the comment to name chimneys too. An edge case is a chimney exactly at the boundary. The comparison is strict, so it is kept for one more frame, which matches how the props are handled.

In the house-three spawn, the chimney's X comes from buildingtexturethree.Width, but its Y subtracts buildingtextureone.Height. That is a copy-paste slip, and it places the chimney for building one's height. Switching it to buildingtexturethree.Height lines it up with the actual roof. In the reset routine, lightchangespeed goes back to 2000, but buttonevents.Speed, which probably derives from it, keeps whatever value it had before. I'll set it to 500f / lightchangespeed right after the reset. The other places that change lightchangespeed still need a look to confirm they use the same formula. A test should check that chimneys scrolled past camerax are removed, that the house-three chimney's Y uses building three's height, and that Speed matches after a reset.